On the character screen, the selected character is lost whenever Fejd.Reload brings back freshly loaded profiles. The screen then falls back to vanilla's profile index, so the highlight can jump to a different character even though the chosen one still exists. Separately, a toast posted from another thread while the pending toast is being shown can be dropped. The selection should survive a reload as long as that character still exists, and no toast should ever go missing.

Today the selection check is `profiles.Contains(_sel)`, which compares by reference. Reload returns new profile objects, so the check almost always fails and `_sel` is overwritten with the clamped `Fejd.ProfileIndex` entry. I'll remember the old selection's `GetFilename()` and look it up again in the new list. That is the same kind of match worlds get through `m_worldName` further down, and the initial load already matches against `Module.LastCharacter` this way. If no profile has that name, or nothing was selected, I keep the existing fallback: index clamped to `0..Count-1`, and on an empty list the clamp gives -1, so `ElementAtOrDefault` returns null rather than throwing. A test should reload into fresh objects and check that the same filename stays selected. It should also check that a deleted character falls back to the index, and that an empty list gives null.

In `ShowPendingToast`, reading `_pendingToast` into a local and later writing null leaves a gap. A toast set by another thread between the read and the clear gets wiped without ever being shown. I'll use `Interlocked.Exchange` so taking and clearing happen in one step. I also move the `_toast == null` check ahead of the exchange, so nothing is consumed while the UI doesn't exist yet and the toast waits for a later call. I'll still need a look at whether writers set the field with a plain store. That is fine alongside the exchange, but it's worth confirming.